This screen lists ToolButton.buOption among its CommonButtons, but the framework has no such button, so the screen cannot build. It should compile again and keep Add, Delete, Save, Refresh, MultiLanguage and Close plus its two custom buttons, unit registration and related persons.

GetButtons on this screen sets CommonButtons to Add, Delete, Save, Refresh, MultiLanguage, Close and then ToolButton.buOption. The ToolButton enum has no buOption member, so the reference does not resolve. The same problem appears on other screens with entries such as buttonShowMsg, PartIn, History and buttonStop. I could add the member to the enum, but nothing here would handle it, and the framework would probably not know how to draw it. So I drop buOption from the array. I leave a short inline comment so that a later reader knows why it is gone.

The SelfDefineButtons entries "UnionWH" and "toPerson" stay the same, as do their order and the comment that ties that order to the default branch. Buttons built by the framework come before the custom ones. Removing one common button could therefore shift the index that ToolStripItemClick gets for the custom buttons. That handler still needs a look to confirm it does not use fixed positions. A test should open the screen and check that clicking unit registration and related persons each starts its own action.